Collapsing one of the PDU viewer windows, or having a child panel that ImGui reports as not visible, leaves ImGui's window stack unbalanced. The app then asserts or misbehaves. These windows should open, collapse and resize cleanly with every begin properly matched by an end.

Right now this window only calls ImGui.End inside the block that runs when the top-level begin succeeds. That block is probably an `if( ImGui.Begin(...) )`. It also calls ImGui.EndChild only when BeginChild returns true. In the instance and detail columns the condition is folded into `activeStream != null && ImGui.BeginChild(...)` and `activePdu != null && ImGui.BeginChild(...)`. ImGui's contract is that End and EndChild must be called whatever Begin or BeginChild returns; a false return only means "skip drawing". So when the window is collapsed, End is skipped. When a child is clipped, its EndChild is skipped and the stack drifts.

I'll keep the null checks on activeStream and activePdu as guards around the whole child, call drawPduStream or drawPdu only when BeginChild succeeds, and always pair it with EndChild. End moves outside the begin block. The other viewer windows use the same wrong pattern, including EndChildFrame, so they need the same fix. A test should collapse each window and shrink its children, and confirm there are no stack assertions.